In the challenge PK speed form, closing the form leaves the signal-condition slider's value-changed handler attached. The form can also end the song without resetting the 98%-pass flag, so stale state carries into results. Both should be cleaned up on close and song end.

The close path of UIChallengePkSpeedForm already removes its CommonEvent listeners (main data update, MIDI note-on, score update) and destroys the arrow objects. It never detaches OnSignalConditionSlider from SignalConditionSlider.onValueChanged. If the form is reopened or reused, the handler is probably registered again, so it fires twice or runs against torn-down state. I'll remove it next to the other unsubscriptions, since that is where teardown lives. UIPkSpeedForm has the same leak in its close path, so it gets the same one-line fix.

Separately, when BgProgress cast to int reaches 0 while playing, MusicEnd is called. pass98 is not cleared on that path, so a value from earlier play can leak into whatever MusicEnd decides. Setting pass98 to false just before the call keeps that end path consistent. A test should open and close the form twice and check the slider handler runs once per change. It should also end a song through the zero-progress path and confirm pass98 is false when MusicEnd runs.